The field holding the runtime-built sprite collection in GraphicControlExtension is named `_dynamicSpriteCollectionGO`. The name suggests a GameObject, but the field holds a `tk2dSpriteCollectionData` component. The async texture load in the sprite-loading coroutine also uses a two-letter local, `rr`, for the resource request. Both make the load, reuse and free logic harder to follow than it needs to be. The names should say what the values are, so future readers don't misjudge what gets parented, renamed or destroyed. Sprite loading, reuse of existing collections and cleanup must behave exactly as they do today.

The component keeps a private field of type `tk2dSpriteCollectionData` under the name `_dynamicSpriteCollectionGO`. The loading coroutine fills it in one of two ways. It either finds a child of the "DynamicAssets" object whose name matches `sNewSpriteName` and takes that child's collection component, or it builds a new collection with `tk2dHelper.CreateTexturedSpriteCollectionData`. In the second case it reparents the collection under the container, names it, and sets the first definition's texel size. Either way it then hands the collection to `_sprite.SetSprite` and names the first sprite definition. `FreeDynamicSpriteCollection` passes the field to `Destroy`, nulls it and calls `Resources.UnloadUnusedAssets`. Earlier in the coroutine, `Resources.LoadAsync` returns a `ResourceRequest` stored in `rr`, which is yielded on before its `asset` is cast to `Texture2D`.

The problem is only the names. The "GO" suffix reads as GameObject. That is misleading everywhere the field is used: `.transform.parent` and `.name` go through the component's accessors, and `Destroy` is given the component itself. A reader can easily assume a whole object is being handled when it is a component reference. `rr` says nothing at all. I'm renaming the field to `_dynamicSpriteCollection` and the local to `resourceRequest`. Whether `Destroy` on the component is the intended cleanup is a separate question that deserves its own look. This rename only makes it easier to see what is passed.

I considered changing the field type to the GameObject so it matches its old name. That would change what `Destroy` acts on, what `SetSprite` receives and how the reuse lookup stores its match, so it is a behaviour change rather than a naming fix. Renaming to match the actual type keeps every call identical, so that is the route I'm taking.

The field is private, so no other class should reference it by name. The declaration has no serialization attribute on it, so renaming it probably doesn't orphan any saved scene or prefab data. That is still worth a quick check in the editor. Every use has to move together: the declaration, the null check, destroy and reset in `FreeDynamicSpriteCollection`, the assignment in the reuse branch, and all uses in the creation branch and after it. The `rr` local is scoped to the coroutine, so its three uses are all that need updating. Comments mentioning the reuse behaviour don't use either name and can stay as they are.

No logic changes, so the main check is that the project compiles with no stale references. A play-mode test should still pin down the behaviour the names describe. Loading the same sprite name twice should reuse the child collection under "DynamicAssets" rather than create a second one. A fresh name should add a child named after the sprite. Freeing should leave the field null. An empty name should still take the default-sprite path, and a missing texture should still fall through to the previous collection.